The nested cell type in TableContent is called just `Cell`, which says little when it shows up across the formatting code next to elements, nodes and other "cell"-like notions. We want it called `TableCell` throughout the layout formatting code. Every place that declares, casts to or collects this type should use the new name and behave exactly as before.

The nested type TableContent.Cell is used in several places in this file. The style pass over merged cells fetches it with GetCell and applies node style to its Content. ApplyCellBorders keeps a List of already-handled cells and looks each one up with FindCell. The column-span handler reads one through the indexer at the previous column and grows its Span. Other formatting files use the type too: they cast node.Data to it, read cell.Element.SourceNode, and bump RowSpan on the cell above. A bare "Cell" nested name is vague, so the type is being renamed to TableCell, and every reference has to follow or the build breaks.

This is a rename only. The calls to GetCell, FindCell and the indexer stay the same, and so do the field accesses to Content, Span, RowSpan and Element. That means behaviour should not change, and I shouldn't slip in any logic edits. The compiler will catch any missed reference, but explicit casts such as the one on node.Data, and anything that reaches the type through reflection or by its name as a string, are worth a search. Existing table layout tests covering spans, merged cells and borders should pass unchanged. No new test is needed beyond confirming that rendered output is identical.